When a held bill is recalled, its lines come back without their notes. A line that had a memo such as "少辣" shows an empty note list. Recalled lines should carry their notes exactly as the sale was saved, so kitchen and receipt instructions are not lost.

In the loop over SaleDetailList, each line's memos are picked out of SaleMemoList by matching MasterID and then comparing the memo's ProductID against the line's DetailID. The comment defends that pairing, but it does not match how the checkout saves memos. A memo's DetailID points at the sale line's ID. So the lookup compares unrelated fields, and a memo almost never lands on its line, or it could land on the wrong one. I will match on x.DetailID == item.ID and keep the MasterID check. Matching on product would be wrong anyway, because two lines can hold the same product with different notes. The saved line identity is the right key.

A line with no memo should still end up with an empty SaleMemoList. The test should save a held bill with a memo on the first line only, recall it through GetSaleDetailInfo, and assert that the first line has exactly "少辣" and the second line has nothing.